The grid project's ValueList source file does not compile cleanly. It imports a namespace, Infragistics.WebUI.UltraWebGrid.ExcelExport, that the build probably does not resolve, and the bare name `Style` is ambiguous. It should build against the assemblies the project actually references, without changing behaviour.

This file declares ValueList and ValueListItem, both of which derive from Infragistics.WebUI.Shared.KeyedObjectBase. It pulls in Infragistics.WebUI.UltraWebGrid.ExcelExport, which nothing here appears to need and which probably fails to resolve in this build. Even with that import gone, the plain name `Style` probably stays ambiguous, likely against a type of the same name in Infragistics.WebUI.Shared. I would rather pin it with a using alias to System.Web.UI.WebControls.Style, as several sibling files in this cleanup already do, than fully qualify every use. Since Infragistics.WebUI.Shared is already imported, I can also shorten the base-class references to plain KeyedObjectBase.

The other grid files are getting the same import pruning, so I'll treat this as part of one sweep. I still need to confirm that nothing else in this file silently relied on the ExcelExport namespace. There is no runtime behaviour to test. The check is that the project compiles and that ValueList view-state round-tripping behaves as before.